Game tuning numbers are hard-coded in several places: life regeneration time and life caps here, plus card timers, sell prices and stack limits elsewhere. Changing any of them means hunting through files. I want them all defined in one shared place so balancing is easier and values stay consistent.

In LifeToolkit, m_timeRegenerateInSeconds is a literal 360, which the comment says is 6 minutes. upgradeLifeMaxCap only upgrades when m_lifeMaxCapNumber equals a literal 5, and then sets it to a literal 10. The method's own comment warns that the cap is hard-coded. The same kind of literals show up in PopupCardInfo (sell base price and the active multiplier) and in CardSystem (the 600-second active timer and the 99 stack cap). So I'm moving all of them onto the shared GlobalDefination class. I'm using named constants rather than inspector fields because the other systems need these values too, and a single static definition keeps them in sync.

Here I replace the 360, the 5 and the 10 with the regeneration time, default cap and max cap constants. The default-cap constant is spelled LIFE_DEDAULT_CAP. I keep that spelling so it matches the shared definition, even though the name is unclear. The field initializer of 2 for m_lifeMaxCapNumber stays as it is. How it relates to the default cap of 5 still needs a look, since the upgrade only fires when the current cap equals the default. The shared constants should hold the same values as today so behaviour doesn't change. A test should check that upgrading from the default cap lands on the max cap and refills lives to it, and that a cap other than the default is left unchanged.